In the equip list layer, the method that builds the unlock-condition popup stores the alert text in a variable called `temp`. The name says nothing about what the variable holds, which makes the method harder to read. The variable should have a descriptive name, and the alert should behave exactly as it does now.

The method takes `value` from the entry's "reward" field and `desc` from its "desc" field in `equipingList[index]`. It then builds one string. When `difnum > 0`, the string includes the remaining count ("あと" + difnum + "回"). Otherwise it shows only the condition text. The string is passed to `alert.ShowSingleAlert` with null and "確認". The local holding this string is named `temp`, even though it is the complete message shown to the user.

I'm renaming it to `message` in its declaration, in both branches and at the call. This is a rename only. The branching, the concatenation order and the arguments to `ShowSingleAlert` stay the same. I'm not restructuring the code further, for example by collapsing the two branches, because that would change more than a name. The variable is local, so nothing else in the file or the project needs updating. If this is covered by a test, it only needs to confirm that the alert text is identical for `difnum > 0` and for `difnum <= 0`.